When the grid's FocusReadOnlyMode lets read-only cells take focus, pressing Enter in the last editable column should go to the first data column of the next row. Today it can land on the hidden flag columns instead. Navigation should skip those internal columns so data entry flows row to row.

With FocusReadOnlyMode on, read-only cells are treated as focus targets. The hidden flag columns, such as chg_flg, are probably marked read-only, so the Enter handling in ProcessDialogKey may count them as valid stops. The likely cause is that the next-cell search checks read-only status but not visibility. I plan to make the search skip invisible columns in every mode. Special-casing the flag column names instead would break for any other hidden column. I also still need to check whether other keys, like Tab, share the same search and need the same rule.

The test turns on FocusReadOnlyMode, makes chg_flg read-only, puts the current cell on g_date in row 0, and calls ProcessDialogKey with Keys.Return through reflection, since the method is non-public. It should assert that the current cell becomes g_no in row 1. That checks both the hidden column skip and the wrap to the next row.